Two test fixtures each write their own copy of the MSTest runner's registry entry, and the copies have drifted: the IDE run test leaves out FriendlyName. Both should register the runner the same way the README's setup script does, so tests exercise the setup users actually get.

Right now OutOfProcessTests writes the MSTest key in its constructor, and the IdeRun MSTest test writes it inline. Each opens or creates the key under HKEY_CURRENT_USER and sets the default value "50", AssemblyPath, TypeName and TargetFrameworkAssemblyName, then flushes. Only the out-of-process copy sets FriendlyName to "MSTest". Because the code is duplicated, any change to the README's script has to be made twice, and one copy has already fallen behind. AddInContainer in AlneRio.Tests.Run already provides RegisterAdHocRunner for the ad hoc runner, so a sibling there that takes the key is the natural place for this. Both fixtures can call it, and each keeps its own key name.

The helper cannot rely on each fixture's Bin. I'll resolve AlneRio.MSTestRunner.dll against AppDomain.CurrentDomain.BaseDirectory, which is probably the same folder Bin points at, though I should check that. A test should confirm that the key written by the helper carries all five values matching the README script, including FriendlyName, and that the existing MSTest runs still pass through both callers.